Watershed blob counting misses small blobs when a larger blob is in the same image. A small disc lying apart from two large touching discs is not counted, so the count comes out too low. Every separate blob, whatever its size, should get its own count, and touching blobs should still be split.

Right now the watershed locator runs a distance transform on the opened binary image. It then thresholds the whole distance map at WatershedForegroundRatio (0.7) times the single global maximum to get the sure foreground seeds. A disc of radius 20 next to discs of radius 30 peaks at about 20, which is under 0.7 × 30 = 21. So it gets no seed and the watershed never gives it a region. The seed threshold needs to be relative to each blob's own peak.

I'll label the opened image with ConnectedComponents. For each label, I mask its distances into a zeroed float map, threshold that map at the ratio times that blob's maximum, and copy the seed into the sure foreground. A disc's centre always passes its own threshold, so each separate blob gets a seed. Touching discs share one component, so they should still split at the neck as before.

The doc comments for the constant and the method need to say "its blob's largest distance". The test should cover two touching radius-30 discs plus a separate radius-20 disc on a 240-wide image. The watershed count should be 3, while plain BlobCount gives 2.